The TCP processor connection in this service misbehaves in three ways. After a plain connection receives a bare ACK or NAK, it stops reading, so later messages from that client are never processed. When a request with start and end indicators is extracted, the payload comes back with the wrong length if the start indicator is not at position zero. On secure connections, the heartbeat timer and the response path can write to the same SSL stream at the same time, which can corrupt frames. All three should be fixed so connections stay responsive and their data stays correct.

In both receive callbacks for plain sockets, ReceiveData and ReceiveDataNoIndicator, a payload that equals char 6 (ACK) or char 21 (NAK) is logged and the method returns at once. The normal path re-arms the socket with BeginReceive before it finishes. These early returns skip that step. Nothing else re-arms the read, so the socket quietly stops listening and the client looks connected while every later message is dropped.

The fix is to call objClient.Client.BeginReceive on the same m_bytRecData buffer with READ_SIZE before each early return. Each call passes the callback it came from: ReceiveData for the indicator path, and ReceiveDataNoIndicator for both its ACK and its NAK branches. I could move the re-arm into a finally block, but error paths probably close the connection, and a finally would also re-arm after a disconnect. Adding the call exactly where the code bails out is narrower and keeps the existing flow.

The extraction bug is in the Substring call. Its start index is intReqStartPos plus the length of m_strReqStartMsgIndicator. The length passed is intReqEndPos minus the indicator length, which treats the end position as if it were counted from the start of the message. That only works when intReqStartPos is zero. If leading bytes come before the start indicator, the substring runs past the end marker, or throws if it runs past the string. The correct length is intReqEndPos minus intReqStartPos minus the indicator length.

The concurrency problem is on the SSL path. The response code calls sslStream.Write and then Flush. A heartbeat timer separately calls WriteByte and Flush on the same SslStream with DC1. SslStream does not support concurrent writes, so the heartbeat can land inside a response or break the stream state. I'll add a private readonly lock object to the class and wrap both response writes (with indicators and without) and the secure heartbeat write in it. The plain heartbeat path uses Socket.Send with one byte. I'll leave it unlocked for now, though it could still need a look, since it is the same kind of problem.

Several edge cases need checking. The lock must cover Write and Flush together so a heartbeat cannot slip between them. The re-armed receive must not run after disconnect handling has disposed the socket. Those branches only run when the payload is exactly the ACK or NAK character, so that should be fine. The end-position check stays as intReqEndPos greater than zero. Whether the end index is searched from after the start index needs a look, but the corrected length is right either way.

Tests should cover the following:
- A plain client sends ACK, then a framed message, and the framed message is still processed.
- The same sequence works with NAK on the no-indicator path.
- A message with junk before the start indicator yields exactly the text between the indicators.
- A stress run with heartbeats firing during large SSL responses, where the client parses every response intact.